The warning-toast helpers across the app are spelled "Waring" instead of "Warning": the static Toast methods and the protected wrapper that windows and dialogs call. The misspelling is in a public helper API, so it keeps spreading into every new call site. It makes the code harder to search and looks careless. The helpers should carry the correct spelling everywhere, and every caller should use it. Each warning must still show the same message, for the same duration, and in the same local or global scope as it does today.

Today the Toast class exposes Waring and WaringGlobal. These forward to Growl.Warning and Growl.WarningGlobal with a GrowlInfo that carries the message and WaitTime. The window base class wraps the first in a protected ToastWaring(msg, seconds = 2). This dialog handles input lookups, password checks and coupon use, and it calls both the local and the global variant. It calls ToastWaring for an empty input, for a failed lookup result, for a barcode that is not found, for a wrong password, for a request error, and for a coupon that is already in the pay list. It calls Toast.WaringGlobal when an exception is caught while applying a coupon. The only problem is the name. The Growl calls underneath are already spelled correctly.

I'm renaming the methods outright rather than adding correctly spelled aliases and keeping the old names. The helpers are internal to this application, so no outside consumer needs the old names. Keeping both would leave the typo around to be copied again. Because this is a hard rename, every caller must change in the same pass, or the build breaks. That covers the Toast class, the window base wrapper, the sales window, the pay and password dialogs, the SDK-initialisation code and the task result printers. Probably there are more call sites too. I will search the whole solution for "Waring" before I call it done, including any XAML or reflection-based uses.

Behaviour must stay identical. The message strings, the seconds argument of 2 where it is passed, the default of 2 elsewhere, and the choice between the local and global variant all stay as they are. So do the surrounding tvInput.Clear() calls. No dedicated test is needed beyond a clean compile and a grep that finds no "Waring" left.